The activity history window still has placeholder-style local names: `dir_01` and `file_01` for the history folder and its files, and `itemCount_01`, a counter that is incremented and then never read. The loop that reads an activity log also copies each `line` into a second variable. This makes the loading code harder to follow. The loading code should be tidied so the names say what they hold and nothing unused remains, with behaviour left exactly as it is.

The code builds the activity list from a `DirectoryInfo` over `Definitions.ActivityHistory_FolderName`. It collects every file matching `"*" + Definitions.activityFileExt` and turns each one into an `ActivityLog` with a trimmed title and a compare method. The names `dir_01` and `file_01` say nothing about what they hold, so I will rename them to `historyFolder` and `historyFiles`. When a log is opened, the `StreamReader` loop reads into `line`, checks it with `string.IsNullOrEmpty`, and then copies it into a local `file` that the rest of the body uses. I will read straight into `file` and drop the copy. Every later use already refers to `file`, so those lines need no edits.

`itemCount_01` is incremented once per non-empty line and never read anywhere in this method. Before deleting it, I still need to check that it is not referenced in any part of the method I have not read closely. This is a pure rename and cleanup in line with similar tidy-ups of names like `initializeFolder`, `_URI` and `changesUrl` elsewhere. I am not restructuring the parsing or the `Title` trimming. There is no new behaviour to test. A sensible check is that the list of history files and the rendered entries are the same before and after. That includes empty lines still being skipped and items still appearing in file order.